The Cal script AST's comment extensions (CommentsManagerExt) are compiled out, so comments on Cal script nodes cannot be reached through them. The framework's CommentsManager is expected to be available now. These extensions should build and be usable alongside the other Cal AST code.

Right now the whole AST extension block in namespace Miberia.Cal.Script.Ast sits inside an #if COMMENTS_MANAGER guard. The comment above the guard says it waits for the framework's CommentsManager and its helpers (ExtractOptions, ForcedCommentOptions, Sequence.Builder<T> from Zenletia.Common.Tools), and says nothing calls these extensions yet. Since the symbol is never defined, the code never compiles. If those types are now present, the guard only hides working code. So I will drop the comment, the #if, and the matching #endif, and leave the extension bodies alone.

I could define COMMENTS_MANAGER in the project file instead, but that keeps a switch with no purpose that someone could turn off by mistake. First I need to check that every referenced Zenletia.Common.Tools type and member really exists with matching signatures, or the build breaks. A test should call the extensions on a parsed Cal node and check that the comments come back as expected.